The game-screen code is hard to read because of leftover naming and noise. One local variable is named `newSpeed` when it only holds the configured cursor speed. A random roll is named `tell`. Some comments are stale or misleading: one says "Adds the score" above a death counter, and others talk about an order being "kept from the existing code". Several values pass through throwaway temporaries or redundant casts. I want this file tidied so the names and comments say what the code actually does. Gameplay, input timing, scoring and drawing must behave exactly as they do now.

Right now the cursor input handling reads `GameManager.data.cursorSpeed` into a local called `newSpeed`. This happens in both the `Monkify.inverseActivated` branch and the normal branch. The local is then used as `(int)(13.0f - newSpeed)` for the thumbstick and D-pad repeat timing. Nothing about it is new. It is simply the cursor speed, so calling it `cursorSpeed` makes each timed-input call read honestly. Each branch declares its own local, so renaming both is safe and the inverted up/down and left/right mapping stays exactly as it is.

The block-spawning paths have the same kind of problem. They store `m_rand.Next(...)` in a variable named `tell`. The value is then compared with `<= 1` for the bomb check against `GameManager.data.bombRatio` and for the stone check with `Next(10)`. `roll` describes what the value is. In the path that handles both bombs and stone, one variable is reused and assigned twice. I keep that reuse, and I keep the ordering where stone can overwrite a bomb, because the comment there already explains that behaviour. The other spawn path declares its own `int` inside the stone branch, and that gets the same rename.

Several spots carry noise with no purpose. The accuracy formula casts `numAttempts` to float when `numMissed` is already cast, so the division is float either way. Dropping the second cast leaves the result unchanged: 2 misses in 8 still gives 75. In the cleanup path, `int index = 0;` is immediately overwritten by `IndexOf`, so it can be a single initialisation. The score string `pts` and the `tempPos` vector are used exactly once, so I pass them inline to `Draw` and `SetValue`. The `"{0:#,##0}"` format and the `cursorSpot` position come from the same expressions as before.

The comments need fixing too. "Adds the score" sits above `m_deathCount++`, which counts deaths, so it goes. The following comment about the third death already explains the counter. The phrase "This order is kept from the existing code" appears in `ManageBlocks` and in the empty-column shifting. It points to history rather than explaining anything. I cut it and keep the factual part about walking from the last index, or moving right from the end and left from the start. I am tempted to rewrite the loops themselves, but the direction of iteration matters when blocks shift or remove themselves, so the loop order stays untouched.

The same tidy-up runs through related files. There are `blockCount` and `temp` in another screen's block code, `m_bombsEarned` used as a banana sprite name where it collides in meaning with the game screen's `m_bombsEarned` count, and `m_expolodeTexture`, `tempOne` and `tempTwo` in the block class. Those are handled alongside this file. Here I only need to check that nothing in this file refers to the renamed members. If it does, it probably needs updating too, which I still need to confirm with a build.

There is no behavioural change to test directly, so the checks are regression checks. Cursor repeat rate should still be stepped by `13 - cursorSpeed` in both normal and inverse modes. Accuracy should stay at 100 until a miss and then equal 100 minus the miss percentage. Bomb and stone odds should be unchanged for a fixed random seed. The score should still render with thousands separators, and the blackout spotlight should still follow the cursor position. A clean compile plus a short playthrough in both cursor modes should cover it.